The app only contacts the server when Wi-Fi is on, so a kiosk on Ethernet or mobile data behaves as if it were offline. Requests are skipped and consumption is never sent. Every server call should instead go ahead whenever any network connection is active.

Right now this dialog asks the platform service whether Wi-Fi is enabled through IsWifiEnabled. If it is not, it skips the request and returns false, so the dialog stays open for a retry. The same check guards the polling loop, the resource report, the menu, rating and reason fetches, and the consumption updates across the pages. That is the cause: a device on a wired or cellular link reports no Wi-Fi, and every call is treated as a failure. Wi-Fi being switched on also does not prove there is a usable link.

I am replacing the check with IsNetworkActive on IOpenAppService everywhere, not adding an alternative path next to the Wi-Fi test, so there is a single meaning of "connected." The URL validation and the false-return behaviour stay as they are, and only the comments and variable names change wording. The interface and each platform implementation still need the new method. A test should pin down that false here means no request is made and the dialog stays open, and true means the call proceeds even with Wi-Fi off.